When a user enters a numeric ID to recover their account and the web service can't be reached, or the login call fails some other way, the app doesn't tell them anything useful. The busy indicator can stay on screen, and the failure escapes as an unhandled error. We want a failed lookup during recovery to close the busy indicator and show the user an "Error" alert with the failure's message, the same way the other outcomes show an alert. That way the screen stays usable and the user knows what happened.

Today the recovery path checks that EntryCedulaRecuperar parses as a long. It then awaits ModeloVistaPrincipal._servicioWCF.BravibexApp_Login, reads DatosLogin[0].Mensaje and switches on three known messages. Each branch closes `procesando` itself: "Tiene cuenta" pushes the number-selection popup, and the other two show alerts. Nothing guards the service call. If it throws, whether from an unreachable server or an unexpected response, the await propagates the exception out of this handler. No branch runs, so `procesando.Cerrar()` is never called and the user gets no alert.

The smallest fix is to wrap the existing call and switch in a try/catch. The catch closes `procesando` and raises an alert titled "Error" with ex.Message through Servicios.Interfaces.ServicioAlertas.alerta, with an "Aceptar" button and an empty callback, matching the style of the other alerts. I'm choosing this over a shared finally that closes `procesando`. The existing branches close it at different moments: the "Tiene cuenta" branch closes it after pushing the popup, and the others close it before the alert. I'd rather not reorder that. Catching `Exception` broadly is deliberate, because any failure here should end the same way for the user.

Edge cases: if DatosLogin comes back empty, indexing [0] throws, and that now lands in the same Error alert, which is acceptable. If the popup push throws after the "Tiene cuenta" branch has started, the catch closes `procesando` too. That branch hasn't called Cerrar yet at that point, so that is probably fine, but I should check that Cerrar tolerates being called when the indicator is already down in any path. A message Mensaje doesn't match still falls through the switch without closing `procesando`. That is unchanged behaviour and outside this task. The non-numeric branch in the else is untouched.

Nothing else in this method needs to change. The existing recovery test gets a new scenario appended, and its name should mention the no-connection case.

The test should stop the fake server, clear the platform output and run recovery with a numeric ID such as "1000000001". It should then assert three things: an alert beginning with "[alerta] Error | " is emitted, the last "[ocupado]" line is "[ocupado] fin" so the busy indicator really closed, and no "[error]" line appears, meaning the exception didn't escape as unhandled.